Many test classes boot the main loop onto map "a_1" with the same four lines, copied over and over. One class has its own private helper for this, but the others can't reach it. The boot into a_1 should live in one shared place that every test uses. Then a change to how tests start on a_1 happens once and doesn't drift between copies.

Today the tests in the scene-event, input, casino, battle and scene-event-jobs classes each call CoreTests.Boot with DQLOOP.MAIN and 10, plus a lambda. On frame 0 the lambda sets main.instance.dbgStartMap to "a_1" and returns false. Each test then asserts that the boot output contains no "Exception". FieldJobsTests already wraps exactly this in a private static BootA1, so the helper's shape is already settled. It just sits in the wrong class.

I'll move that helper into CoreTests as a static BootA1 with the same body, including the DoesNotContain check. That way no test loses its assertion. Then I'll delete the private copy in FieldJobsTests, point its callers at CoreTests.BootA1, and swap every inline copy for the call, including the ones inside the battle helpers and the WithStorage lambda. None of those tests uses the out App from the boot after the call. That should hold for the remaining uses too, which I still need to check. The tests' behaviour shouldn't change, so the existing tests passing as before is the check.